The tunnel host has no timer tick of its own, so nothing notices when a peer stops answering. If nothing has been authenticated yet, or nothing for a while since the last authentication, the tunnel should force a fresh handshake on the next tick, and it should record when the first unanswered probe went out so an unresponsive path can be detected and reported. This should only happen while the connection probe is enabled and outbound traffic is still admitted. The host's calls should also follow the renamed game-exit observation parameter (`outbound`) and the renamed "still reassembling" fragment result.

Today the host drives the native tunnel on the outbound, inbound and drain paths under `_gate`. A native failure there poisons the host, for example with "NativeDrainException: ..." followed by `TickResult.Poisoned`. I'm adding a periodic tick that follows the same pattern. It takes `_gate`, and if the state isn't `Healthy` it returns `HostUnavailable` with "HostClosed" for a closed host, or otherwise the poison reason, falling back to "HostPoisoned". It then asks the native side for either a plain `Tick` or a `ForceHandshake`.

The probe decision needs a reference time. I take `_probeStarted` if a probe is already outstanding, and otherwise `_authenticatedAt`. A probe fires when `_connectionProbeEnabled` is set, `_outboundAdmissionClosed` is not, and either there is no reference time or `_connectionClock` shows at least `ProtocolProbeCadence` elapsed since it. Preferring `_probeStarted` means an unanswered probe repeats once per cadence rather than on every tick. After a probe I stamp `_probeStarted`. I set `_unansweredProbeTimestamp` only if it is still negative, which I'm treating as "none outstanding", so the unanswered age is measured from the first probe and not the latest. I use `Interlocked` for that field because it is probably read outside `_gate`. Whatever clears `_probeStarted` and resets the unanswered timestamp on a successful authentication still needs a look in the inbound path.

I route the call through `InvokeReplicationNativeLocked` with a `BoringTunAccessOperation` instead of calling `IBoringTunNative.Tick` or `ForceHandshake` directly. That keeps the tick going through the same access and replication plumbing as the other native operations, rather than opening a second path into the tunnel. The result handling stays strict:
- `Done` becomes `TickNoOutput`.
- `WriteToNetwork` with a size above zero and at most 65600 is materialized, passed through `MarkNetworkOutput` and returned as a datagram.
- Anything else, including a zero-size write, poisons the host with `NativeTick{operation}: {size}` plus `TickContext()`.
- Any exception poisons it with "NativeTickException: " and the exception type name.

The native side should never hand a tick a packet to decrypt, so treating unexpected results as fatal matches how drain behaves.

Two smaller edits follow the other files. `GameExitObservation.Observe` now takes its direction flag as `outbound`, so both calls that pass it by name change. This covers the outbound call made before MTU handling and the restored-inbound call made after `ObserveActiveMapping`. The fragment reassembler's "waiting for more fragments" result is now called `Pending`, so the return-fragment check in the inbound path uses that name. Behaviour there is unchanged: pending fragments still yield `InboundNoOutput`.

Tests should cover these cases:
- With the probe disabled, a tick always issues `Tick`.
- With it enabled and no authentication, the first tick forces a handshake.
- A second tick inside the cadence does not force one, and a tick after the cadence does.
- Repeated unanswered probes leave `_unansweredProbeTimestamp` at the first probe's time.
- Closed outbound admission suppresses the probe.
- A closed host reports "HostClosed".
- A `WriteToNetwork` of size zero, or of size above 65600, poisons the host.
- A thrown native exception yields `Poisoned` with the exception-type reason.